The edge-shapes property validator and its sibling sub-item validators are still written against the older FluentValidation property-validator API. That means they subclass PropertyValidator, pass the message through the base constructor, set the error code through Options.ErrorCodeSource, and override IsValid(PropertyValidatorContext). This no longer fits the upgraded FluentValidation library and the project's shared validator base. The validators need to move to the current API. Messages, error codes and validation behaviour must stay exactly as they are today.

Today EdgeShapesValidator derives from PropertyValidator. It gives its message template, "Error parsing the field '{PropertyName}'. The value '{WrongValue}' is not recognized as a correct value.", to the base constructor and sets the error code to nameof(EdgeShapesValidator) through a StaticStringSource on Options. Validation happens in the protected IsValid(PropertyValidatorContext), which passes context.PropertyValue?.ToString() to IEdgeShapesValidatorService. The newer FluentValidation API has dropped the string-source options and the PropertyValidatorContext overload, so this form stops compiling.

I am moving the class onto AnyModelPropertyValidator from GarveNor.FluentValidation.Validators, as the sibling validators do. The error code becomes the Name override, still nameof(EdgeShapesValidator). The message template comes back unchanged from GetDefaultMessageTemplate. IsValid turns into the public generic IsValid<T>(ValidationContext<T>, object value) and reads value instead of context.PropertyValue. I could derive straight from the library's generic property validator, but the shared non-generic base keeps the rule attachment the same for every sub-item validator. The null check on the service stays in the constructor. A null value still becomes a null string, which the service accepts.

The code past the success branch probably appends WrongValue and may still touch Options or the old context. I still need to check that it uses context.MessageFormatter.AppendArgument. The usings change from FluentValidation.Resources and FluentValidation.Validators to FluentValidation and the GarveNor namespace. Tests should check that a failing value gives the EdgeShapesValidator error code with the formatted message including the wrong value, and that null and valid values pass.